When no NetworkTimeout is configured, the forest recovery agent's Azure Storage setup uses a default meant as "no timeout". That default is larger than the Azure SDK retry options and HttpClient accept. Unconfigured deployments need a default those components accept, so storage settings initialize.

Right now InitializeAzureStorageSettings falls back to 1576800000 seconds for both shareTimeout and networkTimeout when options.NetworkTimeout is null. The idea was about 50 years, in practice no timeout. The trouble is that the value ends up as a TimeSpan in the SDK retry options and HttpClient, and those cap timeouts at roughly Int32.MaxValue milliseconds. The 50-year value goes past that cap. So the "unlimited" default fails instead of meaning unlimited, and it only shows up for users who left the setting blank. I'll change both defaults to 2147483 seconds, about 24.8 days and the largest whole-second value under the cap, and reword the comment to say why.

Explicitly configured values still pass through as before. A configured value above the cap would fail the same way, so I should probably check whether other code clamps or validates it. The zero handling and the maxRetries default of 3 stay as they are. A test should build the settings with NetworkTimeout unset and confirm that the retry options and HttpClient accept the resulting timeout.